The stage setup code in StageSceneManager uses vague local and parameter names. There is a `num` that means the player count in one place and the number of runners or roads in another. There are also `go` and `go2` for the red and yellow trail prefabs on the local hero. Someone reading the road and hero setup has to trace values back to learn what they hold. I want these names to say what they mean: the player/role count and which trail prefab is which. Behaviour must stay exactly the same. The goal is readability, so later changes to stage loading are less error-prone.

Right now the code that takes a match setup message stores `toc.players` in `_players` and puts its length in a local called `num`. It then passes that to `LoadGameScene(stageId, num)`, which copies it into `_roleNum`. The same bare `num` shows up as the parameter of `InitSceneRoad(path, num)` and `InitHero(num)`. There it bounds the loops that build one road copy per runner and one hero per player. In `InitHero`, the local hero's right-hand bone gets two trail effects, loaded into objects named `go` and `go2`. Nothing about those names says which one is red and which is yellow. You have to read the asset path strings to tell.

Nothing is broken. The problem is that the field `_roleNum` already carries the concept, while the parameters that feed it are anonymous. The doc comment on `InitHero` even has to say "_players must hold at least num entries", which reads awkwardly. Naming the count matters most because the loop in `InitHero` indexes `_players[i]` up to that bound. A reader should be able to see at a glance that it is meant to be the number of runners.

I'm going with `playerNum` for the local in the message handler, since it is literally `_players.Length`. For the parameters of `LoadGameScene`, `InitSceneRoad` and `InitHero` I'll use `roleNum`, which matches the `_roleNum` field they feed or mirror. I could use one name everywhere, but the handler's local really is a player count, while the downstream methods speak in terms of roles and lanes. Keeping the split matches each scope's vocabulary. The trail locals become `redTrailPrefab` and `yellowTrailPrefab`, which pairs naturally with the existing `redGo` and `yellowGo` fields they instantiate into. I'll update the `InitHero` summary to mention `roleNum` so the comment stays accurate.

Edge cases are all about not changing semantics. `LoadGameScene` is public, and renaming a parameter can break callers that use named arguments. Before doing this I still need to check that no caller writes `num:`. Positional calls are unaffected. The delegate inside `InitSceneRoad` captures the parameter in a closure. Renaming it keeps the same capture, so the loop over `roleNum` behaves as before. Nothing else in those methods shadows the new names, and that needs to stay true. The local `temp`, the loop index `i` and the field `_roleNum` are distinct from the new names.

The same kind of cleanup is worth doing alongside this in nearby code. `PanelLoginLoading` has a `_flag` frame counter, better named `_frameCount`, and an `arrayList` list of preload paths. `LoginManager` has `flag`, `text`, `array`, `num` and `sDKName`. `StageEffectManager` has `effectGo2`, `result` and the doubled `childTranTran`. Those are independent files, so each rename is local. Again I just need to confirm that no public signature there is called with named arguments.

For testing there is no new behaviour to pin down, so the check is that everything compiles and stays equivalent. Loading a stage with a given number of players should still create that many road copies and hero instances, with alternating road shaders per lane. The local hero should still get a red and a yellow trail under the finger bone, both inactive at start, with red from `trail_red` and yellow from `trail_yellow`. A swapped pair would be the one easy mistake with these renames, so a quick play-through of a practice and a net match, confirming both trail colours and lane counts, covers it.